When IIR or FIR filter taps, or an initial FIR delay line, contain a value of exactly 1.0 (or something that rounds up to it), the Q15 conversion does not produce the largest positive sample. The value ends up wrong, which can flip its sign. A full-scale positive coefficient should map to the largest positive Q15 value so filters behave as designed.

Today the taps are converted to Q15 by multiplying by 32768, rounding, and casting straight to short. The comment even gives the examples 0.5 → 16384 and -0.25 → -8192. That works for anything strictly inside the range, but 1.0 × 32768 is 32768, one more than Int16.MaxValue. The narrowing cast then does not yield 32767. In an unchecked context it most likely comes out as a large negative number, so a full-scale positive tap or delay-line sample turns into the opposite extreme. The same expression appears in three places: the IIR taps loop, the FIR taps loop, and the loop that fills pDelayLine from delayLine. All three need the same treatment.

I'll bound the rounded double with Math.Min against Int16.MaxValue before the cast. That keeps the existing rounding and the Q15 scale unchanged and only pins the top value. The negative end needs no change for -1.0, which lands exactly on -32768. A test should check that 1.0 becomes 32767, that 0.5 still becomes 16384, and that -1.0 becomes -32768, for both the taps and the delay line.